The event-verb enum handlers use several names for the same kind of change. Creation is spelled Add, Insert or NewRow in different places, removal is Delete, and modification is Update in some handlers and Modify in others. Every subscriber has to guess which spelling a publisher uses. If a handler compares against a different name than the publisher raises, the event is silently ignored. We want one consistent create/update/destroy vocabulary that all handlers, including the fertility plan editor, check against.

In the fertility plan editor, the crop-planting handler and the blend handler first filter on the plan ID. The planting handler then adds a row on CREventTypeVerb.Add, re-sorts after an update, and removes a row on Delete. The blend handler creates a blend on Add, updates it on the update branch, and deletes it on Delete. Other views check Insert, NewRow or Modify for the same intent. So the enum probably carries synonyms, and the whole set is being folded into Create, Update and Destroy. I am not deleting the old members and having the compiler find every spot, and I am not aliasing them either. Aliases would keep the ambiguity around. Instead I switch each comparison to the canonical member. In this file that means Add becomes Create and Delete becomes Destroy. The update branches compare against a verb that is not spelled out in these lines, so whether they need any change still needs a look.

The publishers still need checking. Wherever these events are raised, the code has to pass Create and Destroy, or these handlers stop reacting. The plan-ID filter and the early-ignore behaviour stay as they are. A test should raise a planting event and a blend event with Create, Update and Destroy for the current plan and assert that the list and blend are added, refreshed and removed. It should also check that an event for a different plan ID is ignored.